When two timers share one callback, such as the same lambda scheduled twice, calling the callback-based dispose from inside a tick removes the oldest matching timer, not the one that is ticking. A timer that tries to stop itself keeps running while its sibling is stopped. Disposing from within a tick should stop the ticking timer.

Right now `Dispose(TimerTickCallback)` does `m_listTimer.Find` on callback equality. That returns the first match in the list, which is the oldest timer scheduled with that callback. Delegates made from the same lambda compare equal, so a callback that calls `Dispose(callback)` on itself during its own tick may mark the wrong timer disposed. The update loop calls `timer.onTimerTick(timer)` with no record of which timer is running, so `Dispose` cannot tell them apart.

My plan is to keep a `m_curTimer` field. The update loop sets it just before invoking the tick and clears it after. `Dispose` prefers `m_curTimer` when its callback matches, and otherwise falls back to the oldest-first `Find`. I could change the callback signature or ask callers to dispose the `Timer` they are handed. That would touch every caller, though, and callback equality stays ambiguous outside a tick anyway.

Edge cases to keep in mind. If a callback throws, `m_curTimer` is never cleared, so a try/finally might be worth it. A tick that disposes a different callback should still fall through to the list search. Nested scheduling inside a tick probably needs a look too. A test should schedule one lambda twice, let the second timer dispose itself in its tick, and check that the first keeps firing.